The expression evaluator in the Auxiliary class is hard to follow. Its two helpers carry numbered names that say nothing about their roles: one reduces a bracket-free expression, the other applies a single operator to two operands. Its locals are called index1, index2, flag1 and flag2, and the variable-substitution array is called strings. I want these names to describe what each thing holds or does, so the two-pass folding logic can be read and reviewed. FmlParse's name, signature shape and results must stay exactly as they are.

FmlParse takes an expression string and a params array of name/value pairs. It first swaps each name for its value, formatted with "F7". It then repeatedly finds the innermost bracket, because it keeps the last '(' seen before the first ')'. Each bracket's contents go to FmlParse1, which evaluates a flat expression in two passes. The first pass folds '*' and '/', and the second folds '+' and '-' from left to right. The actual arithmetic happens in FmlParse2, which parses both operands as doubles, applies the operator, formats the result with "F7", and throws for an unknown operator character.

The logic is tangled enough that the names carry most of the meaning, and today they carry almost none. In the first pass, index1 is the position of the '*' or '/' being folded. index2 is where its left operand begins. flag2 means "an operator has been found and I'm now looking for the end of its right operand". flag1 records that a binary '+' or '-' has set the left operand's start. In the second pass, index1 and flag2 are reused for the pending '+' or '-'. I'll rename them to operatorIndex, operandStart, operatorFound and operandStartSet. FmlParse1 becomes EvaluateFlat, FmlParse2 becomes ApplyOperator with leftText/rightText and left/right, and the params array becomes variables. In FmlParse, index becomes openIndex. The summary comments already describe these roles, so the new names just line up with them, and the comment about the pairs has to say variables instead of strings.

The code itself suggests going further: replacing the string-splicing loops with a tokenizer, or dropping the rescans that reset i. I'm deliberately not doing that here. A real parser would change behaviour, for example around unary signs and the "F7" rounding of intermediate results, and this change is meant to be purely a renaming. Every condition and every index expression is kept as it is, including the first pass resetting i to 0 and the second resetting it to -1. The goal is that the body reads the same with clearer words.

The risk sits in the public surface. EvaluateFlat and ApplyOperator are public static, so any caller of FmlParse1 or FmlParse2 elsewhere in the project would stop compiling. I still need to search the project for those names and update anything I find. Renaming FmlParse's parameter from strings to variables also breaks any caller that passes it as a named argument. That is unlikely for a params array, but worth checking in the same search. FmlParse itself keeps its name, so ordinary callers are unaffected.

Edge cases are exactly those the old code had, since no logic moves. A leading '-' or a sign right after another operator is treated as part of the following number, because of the check against "+-*/" on the previous character. A '*' with no preceding binary '+' or '-' takes its left operand from index 0. Division by zero still yields whatever double division gives, formatted with "F7". I only need to make sure each renamed identifier maps to the same old one in every place it appears. In particular, the second pass must still slice from 0 to operatorIndex - 1, and the first pass from operandStart.

A test should capture current behaviour rather than ideal behaviour. The documented example FmlParse("(a+1)*2", "a", "3") should give 8. Other cases are worth pinning too: mixed precedence without brackets, nested brackets, a leading negative number, and chained subtraction, which is folded left to right. I'd also call ApplyOperator directly for each of the four operators and for an unknown one to confirm it throws.